Missiles such as the archer's arrow fly but never hit anything with their model's attack frames. When the arrow's animation reaches an attack frame, nothing happens: the target takes no damage, and a strike that should end the missile early does not. The arrow only dies when its age runs out. A missile should strike at its model's attack frames with the skill it carries, the same way a role's attack frame works, so that the pirate loses HP. It should also keep working when the same missile is taken again from the pool for the next attack.

Right now SMissilePlayer holds an SPlayerSprite but never registers as that sprite's event listener, so the sprite's attack-frame callbacks have nowhere to go. getCurrentSkillInfoConfig is also a virtual that just returns null. So even if something asked the missile which skill it is using, it could give no answer. The result is a missile that moves and ages but never produces an attack of its own.

To fix this, the missile will implement IPlayerSpriteEventListener and register itself with the sprite in the constructor. Its current skill will be looked up from the particle's skillID through ConfigDataManagerCenter, table 1. That skillID is the emitter's skill, or the ground skill that an updater or cleaner gave the particle. It is the right source because it follows whatever the particle actually carries, not a fixed value. onAttackFrame will build an AttackDataVo the way a role's attack frame does: the skill info, frame index, target objects, facing, the frame data from getAttackFrame, and hitPercent from getHitPercent(frameid, 0). It then hands this to m_listener.onAttackFrame. I considered copying the role's whole attack-frame path, but the missile has no other behaviour to feed, so a short, direct forward is enough. The other listener methods (behaviour start, alpha, move, sky, shake, triggers and so on) stay empty, because a missile reacts to none of them.

Several edge cases need guards. If m_listener is null, or the missile is no longer alive, the frame is ignored. That stops a missile that has already ended from striking again. If the skill lookup returns null, or the skill has no attack data for this frame, the frame does nothing. That matches "a frame the skill has no data for does nothing", so it does not throw. hitPercent is written onto the shared frame data object taken from the config. A role's attack frame probably does the same, but that is worth a look.

Registration in the constructor only covers missiles created fresh. Pooled missiles go through a reset path, where the fighter's resetMissile is called again. That path needs m_fighter.reset() before resetMissile, so that state left over from the previous flight does not keep a reused arrow from striking. Whether the sprite still points at this missile as its listener after reuse probably needs checking. In the pooled case the sprite and the fighter may be the same pair, so that is likely fine.

A test should drive a real battle. The archer's attack 201 fires missile 202. The test then asserts that the arrow is a missile with config ID 202 and that its owner is the local player. It should also check that the arrow moves forward along x and is gone within fewer than 30 frames, which shows the strike ended it before its age ran out, and that the pirate's HP drops below the value set before the shot. Shooting again must return the same pooled instance and strike again, and no engine exceptions may be recorded.